Running a plain `ls` (no `-R`) in a workspace does not list the directory's contents properly: tracked files such as README.md should appear as controlled items, and nothing should be reported as private. Users rely on this basic listing to see what the workspace holds.

The workspace listing resolves symlinks and then calls mTreeHandler.GetWorkspaceTree(wkInfo, path, bRecursive). When bRecursive is false, the tree for the listed directory probably comes back without its children loaded. A non-recursive listing still needs one level of children, so the output probably misses or misclassifies them. I suspect the "Private" marker shows up because of this, but I still need to confirm that.

Passing true whenever listing would load the whole subtree just to print one level, which is wasteful on large workspaces. Instead I'll call GetWorkspaceTrees with a single-path list and a recursion mode: All for -R, OnlyChildren otherwise. Then I take element [0]. I need to check that the call returns one tree per requested path, in order. I also need to check that the symlink-resolved path still works there. The test should run `ls` in the workspace root and assert that README.md is listed and "Private" is absent. The existing `-R --tree=cs:1` check stays in place.